The chat header should show the newest line of the player's guild chat as "sender: message", and it should keep up when the player joins a guild while the header is already on screen. A guild has two channels, its chat channel and its UGS channel. A line that is older than the one on display, arriving later from the other channel, must not replace it. Otherwise the header can go backwards in time and show stale chat. This needs tests against the game server so that the behaviour stays pinned.

The test file has only tournament tests at the moment, such as the bracket scene check that finds `TournamentView` and counts `TournamentCell` objects. Nothing exercises guild chat. I want a `ChatTests` class next to them. It needs `System` for `Guid`, `System.Reflection` for a couple of private lookups, `UnityEngine.UI` for `Text`, and the PubNub and common namespaces. Importing `System` makes the bare `Object` in the tournament test ambiguous between `System.Object` and `UnityEngine.Object`. So those two calls to `FindObjectOfType` and `FindObjectsOfType` become `UnityEngine.Object` explicitly, and their behaviour does not change.

The behaviour to pin down comes from how the chat is built. A guild has a `ChatChannel` and a `UgsChannel`, and `ChatService` joins both. When it joins a channel, it fetches one line of history and feeds it through the same receive path as a live line. The service keeps the newest message per channel, and it drops a message if it is null, if it belongs to a channel it has not joined, or if it is older than the one already kept for that same channel. It never compares across channels. So the header itself has to compare timestamps across channels. Otherwise a stale line from the UGS channel, which can arrive after a fresher line on the chat channel (through history or simply through ordering), would overwrite what is shown.

I need two tests. The first checks that a line sent to the guild's chat channel ends up in the header as "Kai: Raid at 8". The second sends "Newer" to the chat channel at the current server time and "Older" to the UGS channel sixty seconds earlier. It waits until the UGS message has actually reached the service, so the header has certainly seen it. Then it asserts that the header still reads "Kai: Newer". Both tests wait on `GetLastMessage` for the relevant channel and then run two more frames, so the header's reaction has time to land before the assert.

The setup mirrors real use. The header is created while the player has no guild yet, and then the player creates one. This covers the case where the header exists before any channel is joined. The service only starts following channels in its `Update` once the stored `GamerGuild` and `Guild` say the player has a guild. The guild name gets a fresh `Guid` so repeated runs do not collide on the server. I run the recommendation request first and wait for it. I expect that loads guild state the create flow relies on, but that is probably worth a second look. Messages come from a separate `Pubnub` client that publishes an anonymous object with `sender`, `message` and `timestamp`, standing in for another member's device. That way the message goes through PubNub rather than being injected into the service.

There is one trap in the test harness. `Program.Start` throws away the previous scene's objects without calling `OnDestroy`. `PubnubManager` keeps its client in a static `pubnub` field, so that client would survive from an earlier test while its manager is gone. I clear the field through reflection before logging in, which matches what `PubnubManager.OnDestroy` would do. Reading the result also uses reflection, on the header's private `_lastChat` `Text`, so the header does not need a test-only accessor.

The assertions pin the exact "sender: message" format, and they pin that the newest line across both guild channels wins. I give timestamps in whole seconds, taken from `ServerTime.CurrentServerUnixTime`, so the sixty-second gap is unambiguous. The production pieces these tests lean on are `ChatService`, the header's subscription to it, and the cross-channel timestamp comparison in the header. Those have to be in place with them.